In the interop method that sends scoping reference data to the native evaluator, the local list of packed integers is named `managedRefDataBody`. The name suggests it holds only body data, but it actually holds the type, reference id, body id and expansion id of every scoping reference. Give it a name that says what it really contains, so readers are not misled. Behaviour must not change.

The method builds a `ListCpp<int>` by looping over `scopingRefData`. For each entry it appends four integers in a fixed order: the `_Type` cast to int, then `_ReferenceId`, `_BodyId` and `_ExpansionId`. It then passes the list's `.Component` to the native call, alongside the other arguments. The variable is called `managedRefDataBody`, which reads as if it held only body IDs, or as if it were somehow "the body" of the managed data. The native side probably reads it in strides of four. The name should say that it is the flattened, packed form of the whole scoping reference set. That also fits the nearby `packed` variable that `PackBoundsIntoListCpp` returns.

I'm going with `packedScopingRefData`. It echoes the `scopingRefData` parameter and the "packed" wording already used for bounds. I'm not pulling the loop out into a helper like `PackBoundsIntoListCpp`, even though that function hints at the pattern. A rename alone keeps the change small and easy to check. The variable is local, so the only other place to update is the `.Component` argument in the evaluator call. The element order and count per entry stay exactly as they are. No test should need changing. Any existing test that checks the packed order (type, reference, body, expansion) still pins down the behaviour.